Date answers currently come out in assembled documents in ISO form, such as 2024-05-20. Court forms expect the long written form, such as 20 May 2024. Dates should render that way in the document, and the tests should expect this output.

Today a date variable's element in rt.Document prints as its ISO form, so D1_Ponly's ToString gives "D1_Ponly = 2024-05-20". Other template tests assert D1 texts like "2023-04-01" in the same way. The wanted output is day, full month name and year, with no leading zero on the day, so "20 May 2024" and "1 April 2023". Since these values are merged straight into the document, the formatting probably belongs where a date value becomes document text. It should not sit in each test or template. That change lives in the runtime, outside this test, and still needs a look.

Here I only need to update the expected string for D1_Ponly to "20 May 2024". The test should pin down three things: the day number without padding, the English month name regardless of machine culture, and the "Name = text" shape of ToString staying the same. In the sibling test, the lookup by e.Text == "2023-04-15" will probably stop matching and needs revisiting too.